The mail-connection test in the `postfaecher` test fixture still injects the "Verbindungstest - Authentifizierungscode 4711" reply by hand. It should instead check the program's own round trip: the test mail is answered with the code, that answer is fetched, listed, and stored with correct headers.

Right now the test clicks `btnmailtest_Click`, then posts a mail from `Ich` with the subject "Verbindungstest - Authentifizierungscode 4711" itself. It asserts that the returned text mentions "Verbindung zum Postausgangsserver" and waits for any list entry starting with "Verbindungstest". Because the test supplies the reply, it never shows that the program handles the reply on its own. Going by the intended flow, the test mail comes back from the server as mail from a new sender. The program answers it with the code and fetches that answer at once, so the test reads the stored copy. The hand-made `Post` call probably just hides whether that path works, so I'll drop it rather than keep both.

Instead, I'll wait until `Liste(form)` shows an entry starting with the full subject including the code, which is stricter than a bare "Verbindungstest" prefix. I'll also read the single "Verbindungstest*.eml" under `w.File("emls")` and check it contains the From, To and Subject header lines for misalin@localhost, joined with `<br>`. `Single()` also pins that exactly one such file is stored, not duplicates. The `boxen` assertions on "Verbindungstest wird gestartet" and "E-Mail wurde versendet" stay as they are.